Callers cannot ask the engine which sections and fields sit right under a node of a form instance. The message and parameter classes carry no path, answer list or node meta, and the instance list holds no numbers. These classes need real contents so such answers can be built and read.

Today this file gives TBinMsgArgObj, TStrToBinMsgArgObj, TBinParamObj, TDelfInstanceList and one more class of the unit only an empty Dispose and a Free that goes to TObjectHelper.Free. For TBinMsgArgObj, TBinParamObj and TDelfInstanceList that is no longer enough. A message needs a BinPath and an owned list of answer parameters. A parameter needs a Meta holding its kind and path. The instance list needs Add, Delete, Clear, Count and get_Instance. Once TBinMsgArgObj owns a list, its Dispose must free that list, so the empty stub here would be wrong.

I move those three classes into files of their own, each with its real members, and leave the empty-dispose stubs here only for the classes that still hold nothing. If I kept them here as well, Dispose and Free would be declared twice across the partial classes. The new GetMetaData in the interface unit fills Msg.BinDataList. A test should pin that it lists only the direct children of the node at Msg.BinPath and skips attributes. Fields should come back as mmtAttributeDef and sections as mmtClassStart. It should return false when the path names no instance. A test should also pin that TDelfInstanceList.Delete removes by value, not by index.